The print monitor still starts and shuts down the Orion host through its older calls. It passes its own folder and empty values to load the root and language settings, and it removes temporary data through a separate call. It should follow the host's current start-up and shutdown entry points so it stays in step with the other Orion front ends.

On start-up the monitor calls `_orionHost.LoadRootAndLanguageSettings(appFolder, string.Empty, string.Empty, true)`, supplying its application folder, two empty strings and a flag. It then calls `LoadAppSettings`. On shutdown it closes FreeType, calls `_orionHost.RemoveTemporaryData()`, and deletes the printer definition file. The host now offers a parameterless `LoadRootAndLanguageSettings()` and a `Cleanup()` method. The message converter in the tests also ends with a `Cleanup()` call. I want the monitor to use these calls rather than hand-built arguments. The hand-built values could drift from what the host expects, and I would rather not patch around that locally.

I still need to check two things. First, the parameterless overload must resolve the root folder to the same place that `appFolder` gave. Second, `Cleanup` must cover at least what `RemoveTemporaryData` did, since the printer definition file is still deleted afterwards. A start/stop test should pin both down: settings load from the expected folder, and no temporary data is left behind after shutdown.